When the chatbot's answer service keeps returning a server error, asking a question never finishes. The app retries again and again with no limit. A failing question should get one retry only. After that it should settle like any other failure, with the question left in the input.

Today, when askQuestionFromGPTModel gets InternalServerError back from chatBotAnswerUrl, it removes the user message it just added and calls itself again. It does this every time the status comes back, so a server that keeps failing with 500 keeps the recursion going. The question never settles, and each pass posts again and logs another Segment_Webservice call. The retry exists for a single transient failure, so I cap it at one. The recursive call carries a flag, an optional parameter `retried` that defaults to false, and the 500 branch only runs when that flag is not set. I prefer this to a retry counter field on the view model, because a field would need resetting and could leak between questions. Existing callers stay unchanged.

On the second 500, the code goes on past that branch. I still need to check that the later non-success handling leaves the message list and InputValue sensible, since the summary promises the question stays in the input on failure. A test should fake two 500s in a row and assert exactly two posts, a single user message shown, and InputValue left in place.